The player code in the game class does not build against the reorganised networking layer. It declares its own copies of the local player, in-game menu and sound system fields, which now clash with declarations elsewhere in the partial class. It also refers to the sequence channel enum through the old `Network` class path, which no longer resolves. The player partial should compile cleanly alongside the new networking code. It must keep sending every player message on the PlayerStuff_7 channel, and level-up HP growth must stay exactly as it is today.

This partial of `Game1` in the `SoG` namespace handles player matters such as granting EXP, level-ups, pets and potions. Today it opens with a Declarations region holding `xLocalPlayer`, `xInGameMenu` and `xSoundSystem`. Its network sends go through `_Network_SendMessage` with `(int)Network.SequenceChannel.PlayerStuff_7` as the channel. Another partial of the same class has also dropped its own `xLocalPlayer` and `xNetworkInfo`, so these shared links are probably being declared in a single place. A C# partial class cannot declare the same field twice, so the copies here have to go. I still need to confirm that `xInGameMenu` and `xSoundSystem` are declared somewhere else, because this file keeps using `xLocalPlayer.iConnectionIdentifier` and would stop building if none of the three exists.

The new networking partial uses `SequenceChannel` unqualified and adds a `_Network_SendMessage` overload that takes it directly. So the enum now resolves without the `Network.` prefix, and every `Network.SequenceChannel.PlayerStuff_7` here must become `SequenceChannel.PlayerStuff_7`. The message type enums such as `Network.MessageTypesToServer` are a separate case. They are still written with the `Network.` prefix, and I leave them alone.

I could drop the `(int)` casts and call the new `SequenceChannel` overload. I keep the casts instead. The overload just casts and forwards to the int version, so the behaviour is the same, and keeping the casts limits this to a rename. The cast also makes it plain that these calls end up in the int-channel method, both the broadcast form and the per-`PlayerView` form. The per-view form has no `SequenceChannel` overload in the part of the new file I can read, but another caller already passes `SequenceChannel.Spellcharges_18` with a `PlayerView`, so such an overload exists further on.

The level-up formula needs care. The comment says base max HP grows by 3 + 2 * min(level, 25), using the level before the increment: leveling from 4 gives 11, and from 25 onward each level gives 53. With the reorganised types, `Math.Min(25, xView.xViewStats.iLevel)` probably no longer picks the int overload cleanly, though I should check `iLevel`'s declared type to be sure. Casting the level to `int` pins the int overload and keeps the arithmetic the same, including the cap at 25. The ATK gain and the rule that each check field moves with its stat are unchanged.

A test should check that the project builds with no duplicate member errors. It should also check that the six send calls covered here, including the EXP notification, the level-up broadcast, the enough-time-passed message, the force-animation message and the potion request, still go out on PlayerStuff_7 with the same integer value. On the client side with no connection identifier, the message should still go to the server only. For HP, it should assert the gain at a few levels: from 4 it is 11, and at 25 and above it is 53.